The tech status calls in RMScript pass a bare `2` to TriggerEffect_SetTechStatus to mark wall, tower and age-up techs as researched. Nobody reading it can tell what `2` means. The status value should read as a meaningful name so the intent is clear and easy to keep consistent.

Right now three calls to TriggerEffect_SetTechStatus pass the literal 2. Two are in the loop over i from 1 to 4 that grants the TechWAL and TechTOW misc techs. The third is in the loop that sets age techs from UtilsCH_GetAgeTechID for a player, breaking out at the first age upgrade the civ lacks. The comment says this grants things once whatever the age, so 2 is presumably the "researched/active" status. That reading rests on the literal alone, and if another spot ever needs the same value it would be typed again by hand.

I'll use a named member, m_TechStatusActive, at all three sites. The project has other partial files of RMScript, so I still need to check whether that member already exists there. If not, I'll declare it with value 2 so behaviour stays the same. I'll also grep the rest of the class for other bare 2s passed to TriggerEffect_SetTechStatus. Behaviour should not change: a test or map run should confirm walls, towers and ages are still granted the same way.